HidElementValue.Attach and the native HID and rumble helpers use placeholder names like a, p0, byte1 and intPtr for parameters and locals. These names hide what each value means and make the interop code hard to review. Rename them to descriptive names without changing any behaviour.

Attach takes a parameter called a and stores it as valueRef. It resets cookie to 0u and returns early when valueRef is IntPtr.Zero. Otherwise it reads ElementRef into a local named intPtr, and if that is non-zero it calls IOHidNative.GetElementCookie inside a try/catch. Neither name says that one is a value reference and the other is its element. I'll rename them to value and element, which matches the doc comment. Only local and parameter names change, so the zero checks, the swallowed exception and the cast to uint all stay the same.

The same kind of names appear in the CoreFoundation and IOKit declarations, the rumble device and the axis Remap helpers, so I'm renaming those at the same time. A P/Invoke parameter name has no effect on marshalling. I still need to check for named-argument call sites, because a rename breaks those. Tests should show unchanged results: cookie is 0 for a zero reference, a zero element or a throwing lookup.